When a header tab is selected, the code works out which tab belongs in each header slot in its own way, separate from the shared helper that already does this job. The two can drift apart and the slots could show the wrong tabs. Selection should use the one shared mapping from slots to tabs, with the same visible result as today.

Right now SetTabSelected sets CurrentCenterIndex and then works out each slot's tab index inline. It takes index minus half of HeaderSlotCount plus the slot offset, and wraps it with a single add or subtract of the tab count. Inside the same loop it also calls GetTargetIndex(headerConfigIndex) and throws the result away. So the slot-to-tab mapping exists twice, and the helper's answer is never used here. I want ConfigureTabAndActivateCenter to take the value from GetTargetIndex directly, and I want to drop the inline arithmetic and the now-unused tabContentsCount local.

This is only correct if GetTargetIndex works from CurrentCenterIndex, or something equivalent, and wraps the same way. CurrentCenterIndex is already assigned before the loop, so the ordering is fine, but I still need to read the helper to confirm its offset and wrap logic. The inline version breaks when HeaderSlotCount is more than twice the tab count plus one, and I should check how the helper handles that case too. A test should select tab 0 with 5 tabs and 3 slots and expect tabs 4, 0, 1. It should also cover the last index wrapping forward to the start.